After an opening or a strengthening is loaded from a saved project, changing its x, y, b, h, weight or other measurement values does not notify the owning position. Edits go unnoticed. Any change to these values should count as a change of the position.

Today the opening constructor creates m_x, m_y, m_b, m_h, m_specificweight and m_weight as fresh MeasurementProperty objects and never subscribes to their PropertyChanged. The comment in the XML reader says it writes through the indexers of the existing objects instead of assigning them, so only subscriptions made by the property setters survive. An opening built by the constructor and then filled from XML never runs a setter. Writing opening.x[Linear.cm] therefore raises nothing, and the position never hears "Opening_List". The strengthening class has the same gap for m_x, m_y, m_b, m_h, m_d and m_weight. Its m_specificweight is a plain double set to 25.0d, so it needs no subscription.

I could make the reader assign through the setters. Subscribing in the constructor covers every path that creates an object, so that is simpler. I still need to check that each setter detaches the old instance before attaching the new one, so no handler fires twice. I will update the reader's comment to match. The test loads a copy, edits an opening's x and a strengthening's d, and expects exactly "Opening_List" then "Strenthening_List".